The identification code that builds the drive's register address list and reads the drive state still carries hard-coded values: a literal count of 18 registers and a literal port byte of 0 in the drive-state read. These should follow the same shared definitions the rest of the identification services use. That keeps the register count and the port consistent everywhere and easy to change in one place.

Right now the loop that fills `addresses` runs `addressCounter` from 0 while it is below a literal 18, starting at `pcnaddrBeginsAt` and incrementing. The comment says the range is 0xCF8 to 0xD09, which is 18 addresses. The drive-state read through `IocReadObject` on 0xCA8 passes `(byte)0` as the port, three arguments after `SYSTEM_DEVICE_ADD`. Elsewhere in this namespace, the object-list request now uses `SYSTEM_DEVICE_ADD` and `PORT_ID` in place of raw bytes, so I want this file to match that convention. I'll bound the loop by `nbRegisters` and pass `PORT_ID`.

Using `nbRegisters` only works if it is the same value used to size `addresses`. Otherwise the loop can overrun the array or leave slots unfilled. I still need to check where that array is allocated. I also need to confirm that `PORT_ID` is a byte equal to 0, so the service's argument types and behaviour don't change. A test should check that the addresses still cover 0xCF8 to 0xD09, and that the drive-state request still parses RDY/NST as before.